The generate handler names its local results misleadingly. In the Gemini branch, the variable called `ok` actually holds the generated text, and `tokensLeft` and `errMsg` do not match how the other results are named. In the Ollama branch, `snOk` and `snMsg` are cryptic. I want the names to say what each value is, so the token and error handling can be read and reviewed without tracing types. Behaviour must not change.

In the Gemini branch, the tuple from GeminiService.GenerateViaBackendAsync is unpacked into `ok`, `tokensLeft` and `errMsg`. A reader sees `result = ok` and probably assumes a boolean, but `ok` is the response text. I'll rename the three parts to `resText`, `newRemaining` and `resErr`. `newRemaining` fits the comment that the server's balance replaces LicenseManager.Current.TokensRemaining rather than being decremented locally. In the Ollama branch, the result of LicenseManager.ConsumeTokenAsync becomes `ok` and `consumeErr` in place of `snOk` and `snMsg`. Freeing the name `ok` in the Gemini branch lets it mean a real success flag here. The two tuples sit in separate `if`/`else` blocks, so reusing `ok` causes no scope clash.

This is a rename only. The `!= null` and `!ok` conditions, the status strings, the early `SetBusy(false); return;` exits and the order of the calls all stay as they are. I'll also bring the `buyUrl` constant in the purchase dialog to PascalCase, like `WhatsAppUrl`, and update its one use in the link handler. No new test is needed, because nothing observable changes. The existing behaviour that matters is still worth pinning: a Gemini error leaves the token count untouched, and a successful call sets it to the server's value.